On the fPSRegister registration form, the Cancel, Paste and Apply buttons do nothing when clicked. Typing a time-limited serial neither updates the form nor shows how many days it has left, and the status message label never shows or hides as its text changes. The form should respond to its controls again. After a time-limited serial is entered, the days-left box should show the remaining days on this install. If the serial cannot be read, the box should be empty rather than show an error. This should match what the fRegister form is getting.

Right now the handlers in fPSRegister (cmdRCancel_Click, cmdRPaste_Click, cmdRApply_Click, txtRTLSerial_TextChanged, txtRTLSerial_Validated, sbarExMsg_TextChanged) have the right signatures but no Handles clauses. Unless something wires them up by hand, they never run. That explains the dead buttons and why the status label never shows or hides itself. On top of that, CalculateDaysLeft has an empty body, so even once Validated fires, nothing reaches txtRDaysLeft.

For the wiring, I'm adding a Handles clause to each method. That is the usual way to do it in VB, and each method already names the control it belongs to. Before relying on it, I need to check the designer partial and any form-load code for AddHandler calls on these same events. If any exist, the handlers would run twice, and Apply running twice would be a real problem. For the days-left figure, I don't want the form to know how a serial turns into a date. The license object is getting an ExpirationDate property that takes the typed serial, and fRegister uses it the same way. Both forms call it through oCurLicense, subtract Now, and show the whole number of days. That keeps the rule in one place and the two forms in agreement.

Edge cases: if the box is empty, or the serial is not in a form the license object can parse, or the value overflows, ExpirationDate throws. The Try/Catch turns all of those into an empty box instead of an error message. A serial that has already run out gives a negative number. I'm leaving that as it is for now, but it may be worth clamping later. The TotalDays value (a Double) is put into an Integer, which relies on implicit conversion and VB rounding rather than truncation. That probably means Option Strict is off in this project, and I should confirm that before building. I'm also trimming the text, so stray spaces from pasting don't break parsing.

A test should check four things. A valid time-limited serial fills txtRDaysLeft with the expected day count after validation. An unreadable or blank serial leaves the box empty. Cancel, Paste and Apply each run exactly once per click. The status label becomes visible exactly when it has text.